Clicking a driver's name in the list picks the wrong driver. Usually it is the one that was selected before the click, and nothing at all on the first click. Clicking a row should choose the driver in that row right away, so the view shows the driver the user actually clicked.

The handler ListViewItem_PreviewMouseLeftButtonDown reads LstNamesTemp.SelectedItem to find the clicked driver. Because it is a preview handler, it runs before the ListView updates its selection. So SelectedItem still holds the previous row. On the first click it is null and the handler returns early. When the previous item is a RaceData, the handler maps its DriverPos through m_Platz and picks the stale driver.

Since the handler is attached to the ListViewItem, the sender is the clicked row. Its DataContext is the bound item, and that is the data I want. I'll take it from (sender as FrameworkElement).DataContext. The null guard stays, and the RaceData pattern check stays, so any other item still reuses the earlier index. The same bug lives in the best-lap and names-temp handlers in another file. There the source is probably the list itself, so I read e.OriginalSource's DataContext. A click beside the rows then does nothing. A test should check that one click on a fresh list picks that row's driver.